Libraries resolved through the custom assembly resolver are loaded again from bytes every time the runtime asks for them. One library can end up as several distinct assembly instances in the app domain. Types then fail to match and casts break across references. Each library should be loaded once, with every request getting the same assembly.

RegisterAssemblyResolve reads every dll next to the EsApplication assembly into memory. It passes each stream through the AssemblyStreaming event and stores the resulting bytes under the file name. The AssemblyResolve handler then calls Assembly.Load(bytes) on every lookup. Loading from a byte array gives no load-context identity, so each call makes a new Assembly object. When two callers resolve the same name, they get different copies. A type from one copy is not the same type as one from the other, and that is the cause of the mismatches.

I could cache loaded assemblies in a second dictionary inside the handler. Holding a Lazy<Assembly> per name in place of the raw bytes is simpler, though. The byte capture stays the same, and nothing loads until it is first asked for. The default Lazy mode is thread-safe, which matters because resolve events can fire on several threads at once. Names that are not in the dictionary still return null. A test should resolve the same name twice and assert both results are the same instance.